The tick frame writer and reader hard-code game limits as bare numbers. The spell count is written as 7, the open-post receiver as 255, the highest recruit rank as 3 and the garrison target ceiling as 5. The game rules define these same values elsewhere. If a rule changes, the wire format and its validation silently drift out of step with the game, and nothing points a reader to where each number comes from. I want the encoder and decoder to take these limits from the game rules themselves, with identical wire bytes and identical accept/reject behaviour as long as the rules keep their current values.

Right now the spell-cost event writes exactly seven varuints from `costs` in a loop bounded by the literal 7, and the reader allocates a `new int[7]` and fills it. No count goes on the wire, so both sides only agree because they share a number that appears twice in this file. Trade agreements do the same with 255. The writer maps a receiver of 255 to 0 and shifts every real receiver up by one, and the reader maps 0 back to 255. The rank reader rejects when `MilitaryRules.Level(rank) > 3`, the recruit rank check rejects above 3, and the garrison byte rejects either nibble above 5.

The real problem is that each of these numbers is a game rule copied into the protocol. `MilitaryRules` is already consulted for `Level`, yet the ceiling it is compared against is a literal. If the spell list grows, the writer would truncate the costs and the reader would return only seven of them, because nothing on the wire says how many prices follow. I want every one of these values to come from the owning rule type: `SpellRules.Count`, `TradeRules.AnyPlayer`, `MilitaryRules.MaxRank` and `MilitaryRules.MaxGarrison`. I still need to check whether each of these exists. Any that is missing gets added with exactly the current value (7, 255, 3, 5). Sibling codec code is moving the same way, with altitude, fish, map side, slot count and match target taken from `HexMap`, `GameSettings` and `MatchRules`. This file should match it.

I considered adding a count prefix for the costs, or a dedicated file of protocol constants. A count prefix changes the wire format, and that is not what this task is for. A separate file of protocol constants would just relocate the duplication. `ProtocolLimits` is the right home for transport caps like `MaxGoods`. These values are game facts, though, so they belong with the rules. The rank check keeps its literal `rank > 7 || rank == 4` guards. Those describe which encodings are valid, not a rule ceiling, and I have no rule constant that states them. Comparing `Level(rank)` against `MaxRank` is a little odd, since one is a level and one is a rank. It holds only while the highest level and the highest recruit rank are both 3, so I will keep that in mind rather than invent a separate level constant.

On edge cases, the costs writer still reads `costs[i]` for every index up to the count, so callers must still supply at least that many entries. The comment saying so stays true. The receiver mapping has to round-trip: `AnyPlayer` encodes to 0, receiver r encodes to r+1, and decoding reverses both. That requires `AnyPlayer` to be 255, or at least never a real player index. For the garrison byte, both nibbles are checked independently, so 0x35 passes and 0x60 or 0x06 fails.

The comments still spell out seven, 255, 0–3 and 0–5. They stay accurate while the values hold, but they will go stale if a rule changes, so they may be worth rewording later. I should also search the rest of the protocol for other copies of these same literals.

Tests should lock in byte-for-byte output for a spell-cost event and a trade agreement with an open receiver, so the encoding is shown to be unchanged. They should check that decoding those bytes yields seven costs and a receiver of `TradeRules.AnyPlayer`. They should cover the boundaries: recruit rank 3 accepted and 4 rejected, garrison nibble 5 accepted and 6 rejected in both halves, and rank 4 or above 7 still rejected.